The customer view models compare the result of `ConvertToDerivedResponseCode()` against several different success constants: `HttpResponseCode`, `ResponseCode` and `HttpResponseMessageType`. The benefit-name save in this view model is one of them. All view models should check success against one shared definition, so success handling stays consistent and keeps compiling.

After `SaveClaimName` returns, this view model clears `IsBusy`. It then shows the update-success dialog only when `response.ConvertToDerivedResponseCode()` equals `HttpResponseCode.Success`. Sibling view models use `ResponseCode.Success`, `HttpResponseMessageType.Success`, or `nameof(ResponseCode.Success)` for the same kind of check. Having several names for "success" is the problem: any that drift from what the extension returns could quietly send users down the failure path. The common constants live in `Calvovo.Mobile.IServices.Common.Constants`, so I'm importing that namespace and comparing against `DerivedHttpResponseCodes.Success`.

I'm keeping `Equals` here rather than switching to `==`. That keeps the edit minimal and matches how some callers already compare. The same swap is needed in the other view models. I'll check the ones that wrap the constant in `nameof(...)`. That only matches if the derived code is a string equal to the member name, which probably still needs confirming. A test should confirm that a successful save shows the success alert and a failed one doesn't.